When the drive stops answering in the middle of an operation, the register form handles it badly. This applies to reading, writing, reading power-off values, saving power-off values and factory reset. An exception escapes the button handler. The busy flag stays set, so the drive-loss check never runs and the link is never closed. A plain write also tries every row against the dead drive and logs an exception for each one. Each of these operations should instead report its failure once, save nothing, and leave the drive-loss check free to close the link.

In btnRead_Click I set isEnabled to true so that timer2 does not send requests while the read loop runs. Then I call ReadModbusData and write the result over the default CSV. If the read throws, the exception leaves the click handler and isEnabled is never cleared. The flag is what keeps timer2 quiet, so the periodic drive-loss check stays suppressed and the port is never closed. The CSV is at least left alone, because WriteCSVTable comes after the read. The write path is worse. Each row's write sits in a try whose catch logs "写入值时发生异常" and continues. A drive that has gone away therefore gets one attempt per row and one exception line per row. The combined PA0d write in case 22 sits outside that try, so it throws straight out.

The power-off read, power-off save and factory reset flows all run the same way. Each sets the flag, writes a command register (0x007C, 0x007D or 0x007E) and calls btnRead_Click or btnWrite_Click with a null sender. None of them expects a failure. The save flow has an extra problem: it sends 0x007D after btnWrite_Click regardless of the outcome. If the write had half-failed, the drive would store whatever it happened to hold.

I want every failure to end the same way. isEnabled goes back to false, nothing is saved, one message box appears, and the operation stops. The null sender is already how the composite flows call the inner handlers. So inside btnRead_Click and btnWrite_Click, a failure with a null sender rethrows, and a real click shows "读取参数失败" or "写入数据失败" and returns. Each outer flow wraps its command write and its inner call in one try, with the wait dialog inside it too for the power-off read and the factory reset, and shows its own message: "读取掉电参数失败", "保存掉电参数失败" or "恢复出厂设置失败". That gives exactly one dialog, phrased for the operation the user actually chose. I could instead have every level show its own box, or have the helpers return a status. The first gives stacked dialogs. The second means threading a result through handlers whose signatures are fixed by WinForms. Moving the 0x007D write inside the save flow's try also means a failed write never reaches the save command.

Inside the per-row catch I keep skipping only for the cases the existing comment describes: a set value that does not parse or does not fit. FormatException and OverflowException still log and continue. Anything else ends the write. I still need to check which exceptions ModbusHelper raises on a timeout. If it could ever raise a FormatException, a dead drive would be misread as bad input. The case 22 write gets its own try with the same handling, and it writes no exception line to the log. Because the success messages are only reached after the try blocks, they never appear on failure.

Other places change alongside this. The background ExecuteActionThread now reports an action's exception instead of letting it end the thread. A ProgressDialog in another method of that file is now disposed. These fit the same aim of not dying on a silent drive.

A test should run each of the five buttons against a drive that has been stopped, after editing a grid set value. It should check that exactly one dialog closes, that the log contains no "成功" and at most one "异常", and that the CSV still holds the old set value rather than the edit. It should also wait for PublicInfo.SerialPort to become null, which proves the drive-loss check ran again and closed the link.